With DataStyle.First2ValuesXY, a bound table is read wrongly. The first number column should be the X of every series and each remaining number column should be its own series. Today alternate columns are treated as Z, so the series count and values come out wrong. Separately, when a column is typed DataType.Z, its values do fill the initial values, but the gallery is never told that the Z channel was closed, as it is for values and X. Both should behave as documented so charts bound to tables plot correctly.

In the column-classification loop, the First2ValuesXY branch marks a number column as DataKind.Z whenever nValueCount is even. For a table with X, A and B columns, the first and third value columns become Z instead of X and series, so the chart cannot report two series with the first column as their X. The style's intent is simpler: only the first value column is X. I will change the test to nValueCount == 0 and give that column DataKind.X, so every later column falls through as an ordinary series. I keep the choice local to that branch rather than reworking the counter, because the counter still has to be incremented for every value column.

At the end of filling, the code closes COD.VALUES, and COD.XVALUES when xCount is above zero, but it does nothing for Z. A gallery that reacts to channel closes, through ConvertData on IGalleryTypeEx, never hears about Z data, even though a Z-typed column does fill the initial values. I will add a matching close of COD.ZVALUES, with the same user-buffer flag, when zCount is above zero. Its order after values and X is what a listener should see.

The tests should pin down both behaviours. With First2ValuesXY on a three-column table, VN.Series is 2, Values[0,1] and Values[1,1] are 11 and 21, and both series carry 2.5 as their X at point 1. With DataType[0] set to Z, a small custom gallery records each closed channel. IniValues[0,1] is 2.5, and the channels closed are exactly VALUES then ZVALUES, with no XVALUES because no X column exists.